After the Dante's spin wheel mini-game is disabled and enabled again, for example when it is closed and reopened, the pull button stops responding. The wheel also no longer reports when it has stopped. Reopening the game should give a fully working wheel every time, not only the first time it is shown.

Right now Awake subscribes OnPullClick to _button.onClick and OnWheelStoped to _whellAnimation.OnAnimationFinished. OnDisable then calls RemoveAllListeners on the button and unsubscribes the animation event. Awake runs only once, so after the first disable nothing subscribes either handler again. On the next enable the button is made interactable, but it does nothing when clicked, and a finished spin never reaches OnWheelStoped. The other spin wheel class has the same split between Awake and OnDisable, so I'm fixing it the same way there.

The fix is to move both subscriptions into OnEnable, so they pair with the teardown in OnDisable. I'm keeping RemoveAllListeners in OnDisable. That means any listeners added to the button elsewhere are still cleared, which is worth a look. Because OnDisable always removes before OnEnable adds again, the handlers don't stack up across cycles. A test should enable, disable and re-enable the game, then check that one click starts exactly one spin and that the finished event still calls OnWheelStoped.